Node property forms can only hold rows that are bound to a node property. The FIR, amplifier and GPI forms need labelled display-only rows: status, activity, tap count, coefficients, and a button. These rows should sit in the same layout without being treated as property bindings.

Today AddRow in the property form base class always takes a property name and stamps it onto the control as both Name and Tag. The tag is probably what marks a control as bound to a node property, so refreshing and pushing values would look at it. The new rows in the FIR, Gonzo and GPI forms (status label, activity marks, optimization and tap labels, read-only coefficients box, Set Default button) have no property behind them. I could pass an empty string or write a separate layout helper. An empty string would still set the tag and could look like a binding. A second helper would duplicate the label placement, positioning and the nextTop bookkeeping.

So I make propertyName an optional parameter that defaults to null. I only set Name and Tag when a name is given, and the layout runs the same either way. Callers that don't pass a name keep their own Name, as the Gonzo channel labels do with "labelConfig" plus the channel number. I still need to check that the binding and refresh code skip controls with a null tag. A test should pin down that an unbound row gets laid out, keeps its own Name, has a null Tag, and isn't touched by a value refresh.